The tests need a way to stand up a messaging connection against the test mosquitto broker, built the same way Agent.cs and MessagingService.cs build theirs. Today that helper is private to the messaging test class. New agent tests need the identical connection, and copying the setup would let the two copies drift apart.

Right now MessagingTests has a private ConnectAsync that creates an MqttConfiguration with AsMessagingDefault. It sets the port to the given one or the broker's, with a 2-second connection timeout. It creates the MqttClient on 127.0.0.1, wires a TopicGenerator replacing {client} and {agent} with the client id, and connects a MessagingConnection whose DefaultWaitingTimeoutSecs comes from timeoutSecs. The only thing it needs from the class is broker.Port, so it belongs on the Mosquitto fixture itself. The new AgentTests class gets Mosquitto as a class fixture and wants exactly this, with a 10-second timeout.

I'm moving the body onto Mosquitto as a public ConnectAsync that uses its own Port, and adding the MQTT, client and serialization usings there. In MessagingTests I'm keeping the old method name and signature as a one-line forward, so its callers stay untouched. Behaviour should be identical: same defaults, same port override, same timeout passthrough. The existing messaging tests still passing is the check on that, and AgentTests exercises the longer timeout.